The cell content-type names on report grid elements are ambiguous. DataType.String, Int and Float read like CLR type names rather than descriptions of what a cell holds, and Percentage does not match the rest of the naming. Alignment has the same problem: Middle and Center both exist for what looks like the same intent. Every report builder, including the cross-tab, should use one clearer vocabulary: Text, Integer, Decimal, Percent, and Center for centred alignment. Cross-tab output must format exactly as before, with header cells as text and percentage cells as percentages.

The cross-tab builder tags every grid element it creates with a ContentType. Column header cells get DataType.String and left alignment. This covers both the padded header cell at column `paddings`, row 0, and the per-code header elements placed at `code.ColumnIndex + paddings`. Every percentage cell gets DataType.Percentage. That covers the `perc`, `perc2`, `perc3`, `perc4` and `perc5` cells, the `rowCounter` rows and the `rowCounter + 1` placeholders. The value itself is always produced through FormatValue with ValueFormat.Percentage, so the content type is the only signal downstream code has about what kind of value sits in the cell.

The need is a naming cleanup of ReportGrid.GridElement.DataType. String becomes Text, Percentage becomes Percent, and in the other builders Int and Float become Integer and Decimal. TextAlignment.Middle folds into Center, which the monitoring report already uses. This file only touches String and Percentage, so my job here is to move each of those call sites onto the new names without changing which cells get which type. The `rowCounter + 1` placeholder cells keep their percent type even though they have no text yet, and the else branch that reuses an existing `_reportGrid.Matrix[k, rowCounter]` still overwrites its ContentType as well as its text.

I could keep the old members as aliases with the same underlying values and leave this file alone. I would rather not. Two names for one value make switch statements in renderers awkward. Enum.ToString would return whichever name the runtime picks. The ambiguity I am trying to remove would stay in the code indefinitely. A clean rename lets the compiler list every remaining reference, and that is the real safety net across the reporting namespaces.

The edge cases sit outside the builders. Any code that persists, serializes or compares these enum values by name would see different strings after the rename. That probably includes an exporter or a template that maps content types to cell formats, and it still needs a look. If values are stored as integers, the underlying numbers must stay the same, so the enum definition should keep the original ordering or explicit values. The alignment merge also needs care wherever Middle and Center were treated differently, for example in vertical versus horizontal placement. The pause-time report moves from Middle to Center, and a renderer that distinguished the two would change its output.

Beyond this file, the same substitution has to happen in every builder that sets ContentType or Alignment: the monitoring, pause-time and open-end reports. It also has to happen in whatever renderers or exporters switch on DataType or TextAlignment, since they decide number formats and column alignment. The enum definitions themselves change alongside. Any other report types in the project that reference the old names will fail to compile until they are updated, which is what I want.

A test should build a small cross-tab with a known sample size and check the content types cell by cell. Header cells in row 0, and those at each code's column offset, should carry Text with left alignment. Every cell holding a formatted percentage, and the placeholder row beneath, should carry Percent. A second check should run the rendered or exported output through the existing format mapping to confirm percentages and text render exactly as they did before the rename.